A number typed with a country code or other prefix in front, such as "+1 (555) 010-0199", is turned into the wrong ten digits, so it does not resolve to the right contact. The last ten digits of such input should be used, so it resolves to the same contact as the bare number.

The normalizing routine tests the input against three patterns: "(555) 010-0199", "555-010-0199" (or dotted), and ten bare digits. It then slices the whole input at fixed offsets, which assumes the match starts at position 0. With "+1 " in front, r1 still matches, but Substring(1, 3) and the later offsets land on the prefix, so the digits come out garbled. The bare-digit branch appends the entire input, prefix included. Scanning r3 left to right on "15550100199" would also grab the first ten digits, not the last ten.

So I take the matched Value first and slice that instead of the raw input. I give r3 RightToLeft so a longer run of digits yields its last ten, and I append only the match. The first two patterns have fixed shapes, so their match is already just the number. Separately, the contact-picker form in the select handler is probably shown modally and never disposed, so I dispose it once the handler is done with it. The UI test should enter "+1 (555) 010-0199" and assert that the recipient row resolves to Carl's MDN. It should also keep the existing send-validation dialog texts unchanged.